When I type a new quantity into the adjust inventory grid and commit, the value is silently dropped and no stock adjustment is saved. Typed quantities should be picked up and saved like any other value. Without that, users cannot correct inventory counts from this form.

The adjustments property ends the grid edit and keeps only rows whose NewQuantity cell value is a boxed decimal, then casts it. A value typed in the grid probably arrives as a string, unless the column is typed. So the `is decimal` filter rejects it and the adjustment never reaches the service. The existing UI test hid this by putting 7m straight into the cell. I will parse instead: convert the cell value with Convert.ToString and run decimal.TryParse on it. Parsing covers both a real decimal and text, and a blank or non-numeric cell is still skipped rather than throwing. Declaring the out variable outside the query and reading it in Select relies on Where and Select being evaluated per row before moving on, which holds for LINQ to Objects.

The test should set the cell to the string "7", the way a user's edit would arrive, and then check that the saved product summary reflects the new quantity.